Game scripts keep state in static fields, for example the player name typed on the name-entry screen. These values survive from one test into the next, so results depend on test order, and the new menu tests would interfere with each other. Each test should start from a fresh engine with the scripts' statics back at their starting values, and the level it needs loaded.

Today `Scene.New` resets the engine, loads the level and runs one frame. Nothing restores static fields on the game scripts, such as `enterYourName.UserName`, so a value set in one test carries into the next. Resetting each class by hand would be fragile and easy to forget for new scripts. Instead I capture every static field in the scripts' assembly, found through `typeof(Player).Assembly`, once when `Scene` is first used, and write those values back in `New` after `Engine.Reset`. I skip open generic types, because their fields cannot be read. I also skip consts and readonly fields, since they cannot change. The restore is shallow: a static collection that gets mutated in place comes back as the same object, so that case still needs a look.

Loading is also spread around. `Level.Build` loads its own level, so I take that out and have `RunTests` call `Scene.New("Level_01")`. `Program` loads and frames the level before building. A test should show that a static set in one scene is back at its starting value after the next `Scene.New`.